The main form's code carries dead weight that the compiler and code analysis keep flagging. There are locals that are assigned and never read. There are objects constructed and then immediately overwritten, a dialog result captured and ignored, and a file path built and then replaced at once. There are also redundant casts on integer division. None of this changes behaviour, but it produces warnings and hides the real intent of each method. The cleanup should remove that noise so the warnings go away and the code reads clearly, with no change at all to what the application does.

Several spots in this form compute things nobody uses. After the registry setup that writes "MinimumDate", the code builds a `firstOfTheMonth` DateTime and takes its `Ticks` into `ticksFirstMonDay`, then calls `AddDateToCalendar(DateTime.Today.Ticks)` without referring to either value. In the calendar-date handler, `chistorynameHTML` is first set to `dir + "tLife" + dateStr + ".html"` and then overwritten by `GenerateHTML(dir, dateStr, longDate)` before anything reads it. In the link-click handler, a `new WebLabel()` is created only to be replaced by the cast from `allLinks.Items[allLinks.SelectedIndex]`. The "Sorry" message box stores its `DialogResult` in `result`, which is never checked. These are the sources of the unused-variable and useless-assignment warnings.

The fix in each case is to delete the dead computation or fold the declaration into its real assignment. I am not inventing uses for the dropped values. The tLife path string looks like it might once have been meant as a fallback, but `GenerateHTML` always replaces it, so keeping it would suggest an intent the code does not have. Whether dropping `new WebLabel()` is safe depends on the WebLabel constructor having no side effect worth keeping. It probably has none, but I should confirm that in its definition. The `updateProperties` method and the date-to-filename helper each declare a local, assign it and return it, and both can just return the expression.

The hit-testing code in the mouse handlers for `lstToday` and `lstToDo` computes `TopIndex + (int)(e.Y / ItemHeight)`. `e.Y` and `ItemHeight` are both ints, so the division is already integer division and the cast does nothing. Removing it keeps the same truncating result. The thing to get exactly right is not changing the operand types. Introducing a float anywhere would shift rounding for negative or fractional coordinates. Since both stay int, truncation toward zero is unchanged.

Edge cases are limited because no behaviour moves. The early return when `allLinks.SelectedIndex == -1` stays in front of the cast, so the empty-list case after Clear Bar still exits before indexing. The message box still shows with the same text, caption, button and icon; only the ignored return value goes. The `MinimumDate` write is untouched. Nothing outside this file should need to change, since only locals inside method bodies are affected and no signature changes. `ticksFirstMonDay` and `firstOfTheMonth` were locals, so no other code can reference them.

Because this is a pure refactor, tests should pin down that behaviour holds. Clicking a date with no entries should still show the information box, and a date with entries should open the viewer with the path `GenerateHTML` returns. The filename helper should still produce "year-month-day" without zero padding. List hit-testing should map a click at a given Y to the same index as before, including on the boundary where Y is an exact multiple of ItemHeight. A clean build with the previous warnings gone is the other check.